When the import rejects a record as a duplicate of an earlier record identifier, it also forgets that earlier identifier. A third record with the same identifier then looks new and is imported. Every record that repeats an identifier already taken should be rejected as a duplicate, however many repeats there are. Records that fail for other reasons should still not block later records that carry their identifier. While here, the import tests should also cover more record-splitting cases: multi-character record delimiters, short fixed-length lines, and runs of headers that have no details.

In the finally block of the record processing, a failed record is logged as an error. Its record identifier value is then rebuilt through GetRecordIdentifierValues. If p_alRecordIdentifiers has any entries, the code compares the last one with this record's value and removes it when they match. The idea is to undo what the duplicate check added for this record, so a rejected record leaves no trace in the identifier list.

That test is too loose. When the duplicate check itself rejects the record, it probably does not append the identifier, because the value is already there. The last entry in the list can then be the earlier, accepted record's identifier. If that record was the most recent one to add an entry, its value matches this record's value, and the code removes it. Take input 1, then a rejected 2 and 0, then 1,Dup: the Dup row is rejected correctly, but the accepted 1 disappears from the list. A following 1,Again row then passes the duplicate check and is imported. An equal value does not tell us which record added the entry.

My fix is to record p_alRecordIdentifiers.Count at the start of the method, before the try, and remove the last entry only when the list has grown past that count during this record. The existing equality check stays as an extra guard. I also considered tracking a flag for "the duplicate check appended". That would mean threading state through code I would rather not touch. The count snapshot answers the same question locally. It also covers failures that happen after the duplicate check has appended, where removal is still wanted. The comments in the finally block need rewording so they say it is this record's entry that comes out, not simply the last matching one.

Edge cases: a failure before the duplicate check runs leaves the count unchanged, so nothing is removed, and that is correct. A failure after a successful append grows the list by one, and that entry is removed as before. The zero-value and missing-required rejections in the test data should behave exactly as they do today.

For tests, the error-record test gets a second repeat, 1,Again,2, right after 1,Dup,2. It should now show five error records, two of them with the DUPLICATE reason, and the record texts in order. Only two orders are imported, and the second is number 4. That pins the bug exactly, because the old code would have imported Again.

I also want to tighten nearby splitting tests. The delimiter test uses a two-character record delimiter, '~;', with a lone '~' inside data, so the customer must come out as "Beta~". A fixed-length case adds a line "ab" that is shorter than a row tag's position 5. It must not count as a row, and the record must carry on, so the products still read "Bolt Nut". The headers-without-details test ends with two more bare headers and expects four orders, the last numbered 4. I am not sure the current splitting code already handles all of these. I need to look at the record-delimiter and fixed-length row matching code and adjust it if these tests fail. Alongside this, the derived-column test becomes a theory that covers an unqualified keyword and a new KW_UNNAMED rule chain.